The manager method that updates a warehouse activity line is named updateWhseActivityLine2. The "2" suffix suggests a variant of some primary method, which confuses readers and callers. The method should have a plain, descriptive name so the API reads clearly.

Right now the manager exposes updateWhseActivityLine2. It takes the NavDataSet, a line number, an ItemBarcode, the quantity to handle, autoPlaceTake and autoShip flags, a license plate number and a parameters Hashtable, and it substitutes an empty Hashtable when that argument is null. The doc comment says header row 0 must exist with a Type that parses as an int, or Convert throws before anything is sent. The "2" implies an older sibling, and callers have to guess which one to use. I am renaming the method to updateWhseActivityLine and leaving the signature and body alone, so behaviour does not change.

Before renaming, I need to check that no other method in this class already has the name updateWhseActivityLine with the same parameter list, because that would clash at compile time. I also need to update every caller. The presenter-side class has several m_mgr.updateWhseActivityLine2 calls, in the barcode, serial/expiry, default-barcode and quantity-input paths, and all of them move to the new name. A project-wide search should confirm nothing else, such as reflection or string lookups, refers to the old name. Because this is a pure rename, compiling is the main check. An existing test of the line update, if there is one, should still pass once it calls the new name.